The three composite in-place editors of the step list are called Component1, Component2 and Component3. Nothing in those names says which part of a step row each one edits, so the layout code for the default step style window is hard to follow and easy to get wrong. Each editor should carry a name that says what it edits: the control parameter, the record parameters, or the difference limits. Behaviour must not change.

The layout code removes each composite's labels and text boxes from this.Controls and then recreates CpnCtrlParam, CpnRecordParam and CpnDiffParam so they start with no handlers attached. Only the field names hint at what each composite holds. The types say nothing, and the summaries have to be read to learn that Component1 is one label and one text box for the control parameter, Component2 is three pairs for the record parameters, and Component3 is two pairs for the difference limits. I could add comments at each use, but the type names would still mislead wherever they appear. Merging the three into one class with a variable number of pairs would change how the window reaches textBox2, label3 and the other parts, and that is more than a naming problem needs.

So I rename the types to CtrlParamEditor, RecordParamEditor and DiffParamEditor and keep their members exactly as they are. The field declarations in the other part of the window, the three reconstructions here, the class declarations and their source files all have to change together. The comment saying the other record boxes keep the position they had at construction should name the new type. Nothing else should differ, so the check is that the project builds and the step-list editors are placed exactly as before in both layouts.